The on-screen coin counter is only checked with a multi-digit total (305). A total below ten should show its single digit in the rightmost slot with the other slots blank. This needs to hold and be pinned by a test, since new players start with few coins.

The counter lays digits out right to left. With 305 coins, digit0 draws Numbers/5 at (395, 15, 30, 40), digit1 draws Numbers/0 at 365 and digit2 draws Numbers/3 at 335, and unused slots draw nothing. A one-digit total is the edge case the digit split can get wrong. A loop or guard that only runs while the remaining value is ten or more would skip the last digit. A blanking rule could also hide the ones slot when the higher digits are zero. I still need to look at the counter code to see which of these applies, if either, and fix it there rather than special-casing small numbers.

The test should come right after the existing 305 check. It sets totalCoins to 7 and waits 0.1 so the counter rereads PlayerPrefs. Then it asserts that the only digit texture line is digit0 showing Numbers/7 at (395, 15, 30, 40). That pins both the value and its position. It also checks that digit1 and digit2 from the earlier 305 total are cleared rather than left showing stale digits.